The payroll section of the main form stays usable even when the installed licence is not valid. Payroll should be unavailable while an installed licence is invalid, and it should come back as soon as a valid licence is entered, without restarting the app.

Right now Form1's load path loads the licence, updates the status label and shows the popup if needed, but nothing touches `pnlPayroll`. The panel is always enabled, whatever `LicenseManager` reports. I'll give the form one place that sets `pnlPayroll.Enabled` from `_licenseManager`. I'll call it after the popup check on load, and again in `BtnLicense_Click` when the entry dialog returns OK, so a newly entered licence unlocks payroll at once. The rule I'm using is that the panel is disabled only when a licence exists (`CurrentLicense` is not null) and `IsLicenseValid` is false. With no licence installed at all, the panel stays enabled and the existing popup flow handles that case.

This only works if `IsLicenseValid` is trustworthy after `LoadLicense`. The order of steps inside `LoadLicense` needs a look so that a later step cannot overwrite an earlier invalid result. Tests should pin down that an expired licence is valid only during its short grace period, and that a licence missing its stored registry record is reported invalid.